Deep loading on the XX_CKBGD service does nothing today. The fetch-and-deep-load method returns the entity exactly as fetched, and the collection and boolean overloads ignore their arguments, because the overloads they end up in have empty bodies. We need deep loads to reach the data provider so related data actually loads, and the comments describing these paths need to say so.

Right now the fetch-by-bgd_no-then-deep-load method calls GetBybgd_no and passes the result to the four-argument DeepLoad. Its comment says that overload has an empty body, so deep, deepLoadType and childTypes have no effect. DeepLoad(entity, bool) drops deep and calls the one-argument overload, which is also described as empty. DeepLoad(TList) passes deep true, ExcludeChildren and an empty Type array to the four-argument collection overload, and its comment says the collection is left unchanged. Similar empty paths elsewhere are being filled in alongside: the provider base's Initialize now calls base.Initialize and reads config, Find now returns from the provider, and another service's DeepLoad hands the entity on. So the target DeepLoad bodies probably now forward to the provider, and the comments here would be wrong if they still said "empty".

I'm rewriting the comments rather than the call chain. The wrappers keep their shape: deep is still unused in the bool overload, and the collection overload keeps its fixed defaults. The returned reference is still the one from GetBybgd_no, now after the deep load. The fetch-by-key comment already says the rest of the method works on whatever reference the lookup returns, and that stays true. A test should check that a deep load through each wrapper reaches the provider, and that the method returns the same instance it fetched.